The mount rank-up panel falls short. It does not name the jade shard that gets spent, and it offers no one-key upgrade that spends as many shards from the bag as are needed to reach the highest rank, then shows that the top is reached. Players should see what they are paying and be able to finish ranking in a single action.

Today the growth jobs test only clicks Rank/Upgrade/CostAndUp/UpBtn twice. Each click adds 10, so two clicks fill rank 1's value of 20 and the panel reaches Rank 2 with "Speed +15%". Nothing checks the material name under Rank/Upgrade/Prop/Name. The one-key path and the max-rank state are not covered either, and they probably do not work yet. I want the panel to show the jade shard's localized text, which is World.TextOf(1500004), as the cost item's name. I also want a OneKeyUpBtn next to UpBtn that spends shards in a loop until the rank is at the top, instead of asking the player to click once per shard. Once the top rank is reached, a MaxRank node should appear under Rank/Upgrade.

The world fixture probably has to give the bag more shards than the two the test needs now. Three more are expected after the two normal clicks, and they should land the mount on Rank 3, the top. One-key has to stop at the cap and not overspend, and it must also stop cleanly when shards run out.

The test should check three things: the prop name text, that Rank 3 is reached after a single one-key click, and that Rank/Upgrade/MaxRank is present on that same screen.